Pressing the accept button in the quest detail window does nothing. The detail that shows the accept button belongs to quests not yet taken, but the accept handler only proceeds for a different category. Players must be able to accept available quests from that view.

OnClickAccept returns early unless m_category equals QuestUtilInfo.OrderCategory.NPC_ACCEPT_ORDER. The accept button, though, is shown in the detail for the not-yet-taken category, NO_ORDER. So in the one place a player can actually press it, the guard rejects the click and nothing happens. The fix is to check for NO_ORDER instead, which matches where the button appears. I'll also update the doc comment so it no longer points at the NPC accept category. I'm not widening the check to accept both categories, because NPC_ACCEPT_ORDER probably has its own flow, and letting it through here could accept quests twice or from the wrong place. That still needs a look.

The rest of the handler stays the same. When AcceptQuestNum has reached QUEST_ACCEPTMAX, the OK dialog is shown and its callback shows both windows again. A test should confirm three things: accepting from a NO_ORDER detail goes through, the same press from NPC_ACCEPT_ORDER or other categories still returns early, and the QUEST_ACCEPTMAX dialog path restores both windows. I should also check the other files that set up the button's visibility, so they agree with this category.